The leaderboard widget no longer builds against the reorganised game-mode enum, which now lives on TransientDataManager. The Classic-mode shot backfill needs to keep working. Holes with no stored shot count should still be filled from the player's online score in the solo mode.

GOLF1676Fix checks whether the current mode is GameMode.Classic and whether LevelShots at levelNumber - 1 is 0. If both hold, it converts the online score to hits and stores them. GolfScoreToCourseHits is used when LoadCourseLb is set, and GolfScoreToLevelHits otherwise. The game-mode enum is now nested in TransientDataManager, and the solo mode is called SinglePlayer. So the bare GameMode.Classic reference probably no longer resolves. Tee positions moved out of TransientDataManager to LevelInfo.StartPosition, which is why MarketingServices needs a similar fix.

The least risky fix is to point the condition at TransientDataManager.GameMode.SinglePlayer and keep the rest as it is. I'm assuming SinglePlayer means the same thing Classic used to, and that still needs a check against the enum. A test should cover two cases. In single-player, a level with 0 shots gets backfilled from the score. In any other mode, or when shots are already stored, nothing is written.